The drop-preview test sits in the job tests. It first starts the plug-in without the mod, then loads the mod assembly into the test process for good. Because the load cannot be undone, whether the idle check holds depends on test order, and there is no good place for more preview tests. The drop preview should get its own test class that runs the without-mod check exactly once. That class should also cover the preview's lease limit, clones without materials, restoring extra material slots, and logging a failure only once until reset.

Right now DropPreview_IsIdleWithoutTheModThenGetsTheArtKeepingItsTint opens an idle Host and expects "PACK_GHOST idle". It then calls Assembly.LoadFrom on the ModPath metadata and opens a second Host. The load stays in effect for the rest of the process. If another test loads the mod first, or this one runs after something that needs a clean state, the idle assertion can break. This test is also the only reason the file needs System.Reflection. I want to move it into a dedicated GhostTests class with an IClassFixture. The fixture constructor records the idle result once and then loads the mod. Each test gets a fresh Host that is disposed afterwards.

In the moved test I check the restore through host.Plugin.Unload() instead of calling GhostCompat.Reset() directly, so the real unload path is covered. GhostCompat.Reset is still used in the slot-restore test. The new tests should pin down several things. The 33rd lease releases the oldest ghost back to its stock mesh. A renderer without materials is skipped and the skip kind is logged. A ghost holds a single material slot while active, and the extra slots come back after reset. Whether other test classes also assume the mod is unloaded still needs a look.